Saving project settings to the database sometimes stops partway through without saying so. When inserting a project, account, container, workflow or profile fails, the method just returns, so later entries are never written and the caller thinks the save worked. On top of that, containers for enabled accounts end up attached to the wrong account row. Failures should be reported to the caller, and containers should link to the account that belongs to the current project.

The save routine has several catch (Exception) blocks around the inserts for the project, accounts, containers, workflows and profiles. Most carry comments like "already exist with same guid". Each of them does a bare return. That swallows the exception and leaves the rest of the method unrun, so anything queued after the failure is silently dropped. I'm changing each of those returns to a plain throw, which rethrows the original exception with its stack intact. That way the caller sees the real failure and can decide what to do. I'm not trying to detect duplicates and skip them, because the code gives no reliable signal that the exception really is a duplicate-guid case. Returning quietly is exactly the bug.

Separately, the loop over enabled accounts looks up the Accounts row with p.Project.Id != project.Id. Its comment says it is checking accounts in another project. But the result is what the containers are saved under, so it picks an account from a different project, or null. It should be == project.Id, and I'll reword the comment to match. A test should save settings with an enabled account and check that its containers reference that project's account row. A second test should make an insert fail, for example with a duplicate guid, and check that the exception reaches the caller. Callers of this method probably need a look, since they may now see exceptions they never got before.